Text marked with strikethrough, inserted, marked or superscript syntax (~, +, =, ^) currently comes out bold or italic in the converted document, as if it were emphasis. Only * and _ emphasis should set bold or italic. Text under the other delimiters should stay plain, so documents do not pick up formatting the author never asked for.

In the inline walk, `Sammeln` handles every `EmphasisInline` the same way. It passes bold down when `DelimiterCount` is two or more and italic when it is exactly one, and it never looks at which character made the delimiter. The Markdig extensions reuse `EmphasisInline` for ~~, ++, ==, ^ and ~ (single), so ~~x~~ counts as bold and ^x^ as italic. I want to check `DelimiterChar` and apply the count rule only for '*' and '_'. For any other character the node is still walked, so the text inside it survives, and the flags it already carries from outer emphasis are passed on unchanged. That means **~~x~~** stays bold. I prefer this to skipping those nodes, because skipping would drop their text.

Tests should pin down that ~~x~~, ++x++, ==x== and ^x^ give plain runs, that ***x*** still nests bold and italic, and that emphasis around ~~x~~ still carries through. I should also check which pipeline extensions are enabled, since that decides which of these delimiters actually show up as `EmphasisInline`.